The arm64 Direct2D wrappers, and a few WIC and DXGI ones beside them, expose extra public accessors that nothing appears to need. On D2DBorderTransform these are the ExtendModeX and ExtendModeY get/set pair. Each one is more native surface to maintain and keep correct. I want these wrappers cut back to just their construction and native-pointer plumbing, with behaviour elsewhere unchanged.

Today D2DBorderTransform wraps ID2D1BorderTransform and offers ExtendModeX and ExtendModeY. Each accessor checks VerifyNotDisposed, calls GetExtendModeX/Y or SetExtendModeX/Y on m_pBorderTransform, casts between ExtendMode and D2D1_EXTEND_MODE, and calls GC.KeepAlive. The same pattern repeats in siblings: InputCount on D2DTransformNode, Offset on the offset transform, TransformType on the stroke style, the Ellipse, Rect and RoundedRect geometry getters, the layer Size, ExifColorSpace, and GetDevice on the DXGI sub-object. These members probably have no callers. Several depend on a cast or bit-cast matching the native struct layout, so they are a small risk that brings no benefit. I will delete them outright rather than mark them obsolete or route them through a shared helper, because keeping dead accessors alive in any form still costs upkeep.

The constructor and the m_pBorderTransform pointer property stay, since construction still needs them. Where a removed accessor was the only user of an import, such as PaintDotNet.Rendering, PaintDotNet.Interop or TerraFX.Interop.Windows, that using directive goes too. The main check is that the solution still builds. I still need to confirm that no shared interface requires these members, or the build will fail. No new behaviour needs a test, but existing wrapper creation paths should keep passing.